The glyph-selection code for the data filter's "select all" check control picks its images by numbered names like I9, C13 or BigC5. Nobody can tell from those names which image is a checkbox, which is a radio button, or which is the hot or pressed state. The size choice is also spelled GlyphSize.Big. I want the glyph names to say what each image is, and the size value to read GlyphSize.Large. Every state must still draw the same image as it does today. This matters because the numbered names make wrong pairings easy to write and hard to catch in review.

SelectAllControl chooses a style and a glyph for each combination of check state, interaction state and glyph size. For indeterminate it picks I9, I10 or I11 (normal, hot, pressed), or their Big counterparts when glyphSize is GlyphSize.Big. For checked and unchecked it also branches on IsFixed. A fixed control uses C13–C15 for checked and C17–C19 for unchecked. Otherwise it uses C1–C3 for checked and C5–C7 for unchecked, again with Big variants. The logic itself is fine. The trouble is that the numbers tell a reader nothing. To confirm that the fixed branch draws a radio-style mark, or that the hot case really gets the hot image, you have to open the image resources.

This is part of a wider naming cleanup across the filter code. Other pieces of it rename the caption glyph type enum to CaptionGlyphType and change the alignment values to CenterCenter and Center. So I am renaming the Glyphs members, and the GlyphSize member Big to Large, and updating this control to match. The new names follow a fixed pattern: a family (CheckBox or Radio), an optional Rounded marker for the large set, the state (Checked, Unchecked, Indeterminate), and an optional Hot or Pressed suffix. From the current pairings, the large set is the rounded artwork, so Large maps to the Rounded names. The fixed branch, C13 onward, becomes the Radio family. That reads the existing behaviour as it stands rather than changing it.

I could have left the old members as aliases or added a lookup table keyed by state. Aliases would keep the opaque names around, and both forms would drift. A table would hide the simple branching that already mirrors the style lookup line by line: Pressed, then Hot, then the plain style. A straight one-to-one rename of each ternary keeps the structure and makes the pairing between style and glyph obvious.

The mapping has to be exactly one-to-one, and a few spots are easy to get wrong. The order is pressed, then hot, then plain; C3 is pressed and C2 is hot, not the other way round. The checkbox unchecked series skips C4 and starts at C5. The radio series likewise starts at C13 and C17. The indeterminate branch has no IsFixed split, so there is no radio indeterminate glyph and I should not invent one. I also need to keep the Large check on every line, so that small controls never pick up the rounded images.

Beyond this file, the Glyphs enum and whatever maps its members to image resources must be renamed together. GlyphSize is a public, designer-serialized property on the filter editor checkbox style, so renaming Big to Large affects saved designer code and any user code that sets it. That probably needs a compatibility note, or a check on how persisted values are read back. Other users of GlyphSize.Big or the old glyph names elsewhere in the project still need a search.

A test should cover every combination of CheckState, hot/pressed/normal, IsFixed and GlyphSize. For each one it should check that the chosen glyph has the expected descriptive name. It should also confirm that the rendered image is identical to what the old numbered member produced, so the rename cannot swap a hot image for a pressed one or a radio for a checkbox.